The delivery-details screen used when permanently blocking a card has unclear type references. The bare name UserProfile may resolve to more than one type, and the file imports a notifications namespace it probably doesn't use. The screen should always build and load and save the user's delivery profile as the models-layer UserProfile. The file should also carry no stray imports.

Today PopulateDeliveryDetailItemCellViewModelsAsync takes a UserProfile, and GetUserProfile builds and returns one with a fresh UserProfileAddress as HomeAddress. Both use the short name UserProfile, which the compiler resolves through whichever imported namespace supplies it. The file imports several namespaces. Besides DradaDor.Models, some of them, such as Notifications.Entry or Configuration.State, probably also expose a UserProfile or a name that clashes with it. If so, the reference is ambiguous or may silently bind to the wrong type. The Notifications.Entry import looks unused here, so I'll drop it. I also still need to check that nothing else in the file depends on it.

Dropping the import may not be enough, because another remaining namespace could still clash. So I'll write DradaDor.Models.UserProfile in the method signature, the return type and the object creation. This is more robust than adding a using alias, and it matches how sibling block-permanently files spell out DradaDor.Base.ViewModels in full. Behaviour shouldn't change: the same fields get filled, and the country still comes from CountryCode. A test should check that GetUserProfile returns a DradaDor.Models.UserProfile with a non-null HomeAddress, and that non-editable fields stay null.